In the monitor control's settings code, the load and save routines use different names for what is the same thing: a single JSON record holding a "Name" field. Readers have to work out that `pair` and `obj` mean the same. Both sides should use one clear name for it, with no change in behavior.

Right now the load loop walks `root[jsonKey].ToList()` and calls each element `pair`. That name is misleading, because each element is a JSON object, not a key/value pair, and the loop reads its "Name" with `Value<string>`. The save loop builds the same kind of object from a `CommonListDataItem`, but calls it `obj`, then adds it to `list` and writes `root` to `GetSettingDataFullPath()` as UTF-8. Since both loops handle the same record shape, I'm renaming both variables to `entry`. That one name reads well on the read side and the write side.

This is a rename and nothing more. The skip for blank or whitespace names stays. The "Name" key stays. The write call stays. No edge cases or behavior change. I still need to check that `entry` doesn't shadow any other local in those methods. A round-trip test (save a list, load it back, compare the names) would confirm that nothing changed.